The generated model accessors for object properties (such as `_keyModel`, `_nameModel`, `_durationModel`) and the code that seeds a type's default value all cast a typed `Name` to `string` before looking up or setting an element on the model value. This throws away the typed key at the point where it matters most. It also puts a conversion on every debugger-hidden accessor, and it makes the many generated property blocks noisier than they need to be. Model element lookup and default-value setup should take the property's `Name` as it is, with the same results as today.

Today every property block in this file has three debugger-hidden members. `_xModel` calls `_ModelValue?.LocateElement(...)`. `_xIsDefault` is true when that result is null or reports `IsDefault`. The third member builds on those. The argument to `LocateElement` is always `Name.Unsafe("x")` explicitly cast to `string`. The pattern repeats for `key`, `altKey`, `shiftKey`, `ctrlKey` and `metaKey` in one nested class. It repeats for `key`, `beginDate`, `isActive`, `duration`, `onBegin`, `onStep` and `onEnd` in another, and for `name` in a third. The same cast shows up across many sibling files. It also appears in type-initialisation code that calls `type.DefaultValue.Set((string)Brick.Name.Unsafe("name"), nameValue)`.

The cast is the problem. We already build a `Name`, which is the project's typed identifier, and then flatten it to a string only to hand it to the model. Any identity or interning that `Name` carries is lost. The property key and the model key stop sharing a type, so a mismatch between them is harder to spot. Since `Name.Unsafe` is presumably the unchecked constructor, the round trip through `string` adds cost and adds nothing. The cleaner contract is that element lookup and element setting are keyed by `Name`. The accessors should pass the `Name` straight through.

I'm choosing to drop the cast at every call site rather than adding per-file helpers or caching strings. The fix is mechanical and uniform, and it removes the noise instead of moving it somewhere else. It does depend on `LocateElement` and `DefaultValue.Set` accepting a `Name`. I still need to check whether those overloads already exist or have to be introduced with this work. If `Name` has an implicit conversion to `string` and both overloads exist, C# overload resolution prefers the exact `Name` overload, so nothing turns ambiguous. If only the string overload existed, removing the cast would quietly pick the implicit conversion and gain nothing. That is why the `Name` overload has to be real.

The rest of each expression stays as it is. The null-conditional `?.` on `_ModelValue` keeps the accessor returning null when there is no model, so the `_xIsDefault` checks behave as before. Some classes write `Brick.Name.Unsafe` rather than `Name.Unsafe`. That is probably because those classes have their own `Name` property, which would shadow the type. I keep that qualification exactly where it already appears, because the change must not touch name resolution. The `base._ModelValue` form in some siblings stays untouched as well.

This pattern is spread across many files: plain property blocks, Geometry and Signal types, a Robotics type's default-value setup, and more. Every occurrence needs the same edit, or the codebase ends up with two conventions. A search for `(string)Name.Unsafe` and `(string)Brick.Name.Unsafe` should come up empty afterwards. Any generator that emits these blocks needs the same update, or the casts will come back.

Tests should pin down behaviour, not syntax. For a representative class, each `_xModel` should return the same element as before for a populated model. It should return null when `_ModelValue` is null, and `_xIsDefault` should agree in both cases. For the Robotics default-value path, an element set under the `name` key should be findable again by `LocateElement` with the same `Name`. A fresh instance and the model default should still agree, as the existing comment there promises.